The till form still uses the old global hotkey helper and the old help-handler singleton, and these no longer line up with how the rest of the project is being reorganised. The till-mode lock shortcut should be registered at startup and released at shutdown through the shortcut-lock setup that the lock feature now belongs to. The form's help hookups should go through the current help manager. Both changes keep the cashier's lock hotkey and F1 help working as the surrounding code moves to the new entry points.

Today the form registers its lock hotkey by calling ZalneNex.Utility.RegisterHotKeyClass.RegisterHotKey with its window handle and a HotKeyPass delegate bound to UpdateLockState. This happens in the startup path that also shows the notify icon and hides Main. On close, it calls RegisterHotKeyClass.UnRegisterHotKey, but only when Data.SysCfg.m_bIsPos is set, because the hotkey is only registered in till mode. InitHelp wires the form, lblTopIcon and barStaticItem2 to HelpType.收银台 through HelpHandler.GetInstance(). Other code in the project is moving off GetInstance-style singletons, for example toward LangManage.Instance and DataMgr.Instance, and the lock dialog now lives under obriTro.SysManage. This form still points at the older helpers.

I'll send registration through ZalneNex.MelbeTor.Shortcut.dlgSetupShortcutLock.RegisterKey. It keeps the same handle and the same HotKeyPass delegate, so the callback contract doesn't change. Teardown goes through dlgSetupShortcutLock.StopKey, and I'm leaving the m_bIsPos guard as it is so that register and unregister still pair up. Going through the shortcut-lock setup, rather than keeping the raw hotkey class, probably lets any user-configured key combination apply. I still need to check that RegisterKey reads that configuration and that StopKey is a no-op if nothing is registered. For help, I'll replace HelpHandler.GetInstance() with HelpManager.Instance and keep the same SetFormHelp and SetItemHelp calls and the same HelpType.

A test should confirm that in till mode the lock shortcut still fires UpdateLockState and is released on close. It should also confirm that nothing is unregistered in non-till mode. Finally, F1 on the form, the top icon and the status item should still open the till help topic.